The billing interface iAgreementBilling is meant to describe only what the billing calculation reads and writes. Today it also drags in the whole agreement row (customer, dates, agents, object and so on), and the DORLAZA existing-customers export row relies on that. Billing should stand on its own while this export row still works as both an agreement row and a billing target.

Right now clsExportDorlaza_ExistingCustomers lists only SharedStructure.Statistic.iAgreementBilling. Its Customer_IdKey and Customer_MatchCode bind through iAgreementBilling.Customer_IdKey and iAgreementBilling.Customer_MatchCode, and that compiles only because iAgreementBilling inherits iAgreement. The class doc comment says as much. Once iAgreementBilling holds just the billing members (BillingMode, AgreementMode, RunTime, BillingCounts and the sales amounts), those clauses stop resolving. I could keep the inheritance and leave this class alone. But then every billing implementer would still have to carry all the agreement fields, and that is what I want to remove.

So the class lists both interfaces, and the agreement members are rebound to iAgreement.Customer_IdKey and iAgreement.Customer_MatchCode. Their types, Long and String, already match. The rest of the class probably has more clauses that name agreement members through iAgreementBilling, and each needs a look and the same rebind. That includes the nullable Date and Long fields, which must keep their exact nullability. The doc comment should now just say what the class holds. A test should cast one instance to each interface, write through it, and read the value back through the class.